When a collection has every item obtained but its reward has not been taken yet, reopening the game shows it as still in progress. The collect-reward button does not appear, so the player cannot claim the reward. A filled collection should offer its reward again after a restart. Its displayed price should also stay consistent with the missing items after a price change.

In the constructor, the starting status is Completed when the reward was already collected. Otherwise it is InProgress, and any unobtained item forces it to InProgress. That means a collection whose items are all obtained, with no reward taken, starts as InProgress. Obtained is derived from Full or Completed, so it starts false and the reward button never shows until some status change that will not happen. The fix is to start from Full instead of InProgress when the reward is uncollected. Any missing item still drops the status to InProgress, and the fully obtained case stays Full, so Obtained starts true. The comments about this need updating.

Two smaller inconsistencies sit nearby. The constructor sums prices over missing items only. OnItemPriceChanged sums over all items, so after a price change the total also counts obtained items. It should filter on !Obtained.Value to match. Also, the reward request does not mark itself busy. Setting Processing.Value to true before calling GetCollectionReward guards against a double tap. I still need to check that the completed and failed handlers reset it.

The test should restart the game after filling a set and open that set from the list. It should see the collect-reward button, tap it, and confirm the set's reward reaches soft currency.